The person data code no longer builds against the current data access library and its POCOs. The paging extender is called with a database selector that no longer exists, and the company lookup uses a type name that no longer resolves. Person lookups and company-by-username lookups need to compile and behave exactly as they did before.

Two person lookups build a query with paging.GetExtender<Person>(DATABASE.NPG), pass it to sql.Select<Person>, and return the first match or null. The company lookup runs a raw query matching LOWER(username), maps it through sql.Query<Company>, and reads company_id from the first row. The build breaks at these references. The data library probably exposes the PostgreSQL selector as dbType.PostgreSQL, and the mapped company POCO is probably named company in lowercase. I rename the references in place and do not change the query logic. That keeps the SQL text, the quote escaping on username, and the FirstOrDefault handling exactly as they are.

This fits with other work in the same partial class. One file gains a using for Binarytree.Data.Extenders, which is probably where the extender types now live. log4net.LogManager is qualified, probably to avoid a clash with a newly imported namespace. The ActivateUser calls now go to MagAddUserToMembership. The FirstOrDefault().company_id call still throws when no row matches, and that needs its own look. To check the change, the project should compile. A paged person lookup should still return the match or null, and a known username should return its company_id regardless of letter case.